The dashboard form has a read-only text box showing how many countries the customers come from, but the control is named tbCountyCount, a misspelling of "country". The name shows up as the field, as the control's Name property, and in the test that finds the control by name. That makes the code confusing to read and hard to search. Please correct the spelling so the control is consistently called tbCountryCount. UI tests need to be able to look it up by that name. The dashboard's behaviour, layout and values should not change.

Today the dashboard declares a TextBox field tbCountyCount. In the designer-style initialization it is created, placed at Point(256, 1) with Size(40, 20), made ReadOnly, given TabIndex 5 and empty Text, and added to the form's Controls array. Its Name property is set to the string "tbCountyCount". The refresh code that fills the dashboard sets its Text from businessFacade.RetrieveCustomerCountryList().Count. Everything around it uses the word "country": the label is lblCountries and the facade method is RetrieveCustomerCountryList. So "County" is simply a typo, not a separate concept.

The rename has two halves that must stay in step. One is the C# identifier, which appears in the field declaration, the constructor call, the property assignments, the designer comment, the Controls array and the refresh code. The compiler will catch any of these I miss except the designer comment. The other is the string in the Name property, which the compiler cannot check. I could rename only the field and leave the Name string alone to avoid touching anything that looks controls up by name. But then the field and the runtime name would disagree, which is worse than the current state. I'll rename both to tbCountryCount.

Because Name is a runtime string, I need to look for anything that finds controls by it. The test helper Find<TextBox>(dashBoard, "tbCountyCount") in the tests asserts the value "2", and it has to switch to "tbCountryCount" or it will fail at runtime. I should also search the project for other literal uses of the old spelling. Resource files, data bindings or reflection-based code are the likely places. A companion .resx keyed on the control name would probably need the same edit if one exists.

Nothing else should move: location, size, tab order, read-only state and the value computed from the country list all stay as they are. The existing dashboard test covers what matters once it is updated. Finding the text box by the new name must succeed and show the expected country count. The order count check and the online-status combo box behaviour stay as they are, so the test should still pass unchanged apart from the lookup name.